The process-state flags in EstadoProcesso are read and set through members whose names are unreadable glyphs, such as 꼨, 꼻, 꽫 and 꾈. Callers cannot tell which flag they touch. Readable, descriptive names for these accessors are wanted so that the service checks are clear to maintainers.

In this file the stop-services routine calls EstadoProcesso.꼨() to see whether the process is already flagged as incompatible. If it is not, it runs the service verifier. On a result of 1 it sets parados to true and clears the flag with 꼨(false). On any other result it logs the message and sets the flag with 꼨(true). Getter and setter share the same unclear name and differ only by overload, so nothing says what the flag means. I am giving them separate names, VersaoIncompativel() for the read and DefinirVersaoIncompativel(bool) for the write. This follows the Definir… pattern I am using for the other flags: DefinirServicoIndisponivel, DefinirSessaoRenovar, DefinirIniciado, and SessaoRenovar/MotivoEnvioRetido.

Behaviour should not change. This is only a rename, and the branching and logging stay the same. Every caller has to be updated, including the thread loop and the history-deletion service, or the build fails. I should also probably check for any reflection or string-based references to the old names. A test can pin down that the flag is set after a non-1 result and cleared after a result of 1.